When users pick a folder for upgrade packages, the app forgets it, so every upgrade starts the folder browse from scratch. The upgrade folder should be remembered across sessions, the same way the log path already is. Until one has been saved, nothing should be pre-filled.

CommonConfigSp already wraps SharePreference for the log path, using a private key constant and a getter/updater pair. The upgrade workflow is growing: the device model now exposes SystemVersion, there is a cloud query for available packages, and package info gains a display string for supported products. The folder the user browses for local packages, though, is not persisted anywhere, so the dialog reopens with no starting directory every time. I'm adding a second key and a matching pair alongside the log-path ones rather than a generic keyed accessor, because this class's shape is explicit per-setting methods.

The getter uses TryGetValue and returns string.Empty when the key is missing, so callers can treat empty as "no saved path" and fall back to a default folder. Callers still need checking: the upgrade view that opens the folder dialog should read this path as its initial directory and save the chosen one back. A test should confirm that the getter returns empty on a fresh store, and that it returns exactly what UpdateUpgradePath stored without affecting LogPath.